The doc comments on FilterController say the category filter opens when the main content type resets to None, and that views other than None are ignored. That misdescribes when the filter opens: it is tied to live TV. Readers who trust the comments will misunderstand the controller.

The class summary says the filter opens whenever the main content type "resets to none". The comment on ContentTypeChanged says every view other than None is ignored. The trigger these comments should describe is a switch to live TV, so they send a reader to the wrong view type. The controller that re-navigates the watched list and the SG view has the same wording, so I fix both to say "switch to live TV". Before editing, I still need to check the condition in each handler body against that view type. The only edits are to the comment text: the UI-thread note and the fact that other views are ignored both stay. The class name, method signature and behaviour do not change.

I am doing similar small cleanups in the same pass. One is fixing the misspelled categoryIdParemeterKey constant in ItemsInCategoryViewModel. The other is removing a redundant DependencyObject cast on VisualTreeHelper.GetChild. None of this changes behaviour, so no new test is needed. If a test exists for ContentTypeChanged, it should cover two things: a live TV event opens the filter, and any other view type leaves it closed.